Every test class in the suite carries its own private copy of the same startup steps: make a fresh temp save folder, launch the game, wait out the logo film, press through the title card and menu into a new game or a Continue. The inventory and map tests have one version, the menu tests another and the story tests a third, each with slightly different key presses and waits. When the menu flow changes, every copy has to be found and fixed. I want one shared way to start, continue and seed a saved game that all tests use.

Right now the inventory and map tests drive the game by hand. `InPlay` calls `Keys`, which starts the game, waits 4.5 seconds for the logo film, then presses enter, enter, escape and enter with a second of frames after each. `Continued` uses the same helper with two enters. `NewData` builds a GUID-named folder path under the temp path. Other test classes repeat this with their own twists. One builds a `SaveGame`, writes it to `save.json` and presses through the title card and Continue. The menu tests have private `Menu`, `Begin` and `Saved`. The story tests format the save JSON as a string and use a different folder prefix. The shared `Play` helper already has `Start`, `Menu` and `NewGame`, but `Start` makes its own folder inline and nothing shared covers continuing or seeding a save.

The cause is simply that nothing in `Play` covers continuing or seeding a save, so each class has its own. The fix is to move them into `Play` and have every class call them. I will add a folder-making helper to `Play` and have `Start` use it, so there is only one place that names and creates a temp folder. I will add a helper that writes a `SaveGame` with `JsonUtility` into a fresh folder, and a continue helper that opens the menu and presses enter once. I will also split `NewGame` so the steps after the menu (enter, escape, enter with their waits) can be called on their own. The menu tests need that, because they reach the menu first and only then start a new game.

I could keep `Keys` as a general shared key-sequence helper and build on it. But it bakes in one fixed wait after every press and reaches the menu differently from `Play.Menu`. Going through `Play.Menu` means every test reaches the menu the same way the menu tests already do. The story tests' hand-built JSON should become a `SaveGame` object too. String formatting with invariant culture is fragile and duplicates what `JsonUtility` already does.

The timing differs, and that needs checking. The old `InPlay` waited a full second after each key. `Begin` waits half a second after the first and last enter and a second after escape, and `Continue` waits half a second. The save-and-load tests, such as `WhatIsCarriedAndWornComesBackAfterASaveAndALoad` and `ABrokenOrForeignSaveLoadsWhatItCan`, read `Inventory` and `MapMemory` right after continuing. So the load has to be complete within that half second. That is probably fine, since the menu tests already assert on the continued ant after the same wait, but I will watch these tests. `TheFacesOfCreaturesMetShowAndPinTheirLastSaying` rewrites `save.json` between runs, so the folder helper must return the exact path the game writes to. It does, because `Start` passes the given folder straight through to `ANTWORLD_DATA`.

Besides this file, the menu tests switch to `Play.Menu` and `Play.Saved`. The room test's `Room` collapses to continuing a saved `SaveGame`, and the story tests' `Resume` does the same. The story tests lose their "antworld-story-" prefix, which is harmless since only the folder's uniqueness matters. In this file I will drop `InPlay`, `Keys`, `NewData` and `Continued`. `Path` is still needed for `save.json`, but the `System` import may become unused once `Guid` is gone, so I should check it.

No new tests are needed. The existing ones, unchanged in what they assert, are the check. The new-game tests must still land with the ant in play and the guide closed. The continue tests must still bring back items, the worn item, the seen names and the walked bytes. The broken-save cases must still fall back to the starting flashlight and the bare room.